The typed DataSet code in ReflexClient.Common keeps the delegate storage for its row events in fields whose names are unclear, such as cxa and cxb behind dtMesureRowDeleting and dtMesureRowDeleted. Nothing in those names ties a field to its event. A reader has to trace each add/remove accessor to learn which field belongs to which event, and it is easy to wire an accessor to the wrong field. The backing fields should have names that state the event they serve, consistently across the generated tables. The lock-free subscribe and unsubscribe behaviour must not change.

Right now the dtMesureRowDeleting event's add and remove accessors read from and CompareExchange into a field called cxa. dtMesureRowDeleted does the same with cxb. Each accessor follows the usual lock-free pattern. It snapshots the current delegate into current, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and tries Interlocked.CompareExchange against the field. It loops until object.ReferenceEquals(current, previous) holds. The pattern is correct. The problem is that nothing in cxa or cxb says which event owns it.

The fix is purely a rename. cxa becomes dtMesureRowDeletingHandler and cxb becomes dtMesureRowDeletedHandler, giving the event name plus a Handler suffix. The sibling tables get the same scheme: dtEvenementRowDeletingHandler, dtCubeChampRowDeletingHandler, dtCubeInfoRowChangedHandler and so on. One convention across every table makes a mismatch easy to spot by eye. I thought about swapping the explicit accessors for field-like events, since the compiler emits the same CompareExchange loop. That would change more code than the readability goal needs, so I'm keeping the accessors' structure and the ReferenceEquals loop condition exactly as they are. In dtCubeInfo I'll also rename the ra1 and ra2 locals to previous and current so they match the other files.

A rename like this has one real risk. Within an accessor, the initial read and the ref argument to CompareExchange must name the same field. If I update one and miss the other, the code still compiles but loops against a different field, and subscriptions get lost or end up on the wrong event. So in each accessor I'll change both occurrences together and check that Deleting never points at Deleted's storage. In this table that means four places per event, in add and remove.

Other code has to follow. The field declarations for cxa and cxb probably sit elsewhere in this class and need the new names. The places that raise the events, probably an OnRowDeleting/OnRowDeleted override checking the field for null and invoking it, need updating too. I still need to look for any other reference to the old names, including the Changing/Changed events of the same table if they use the same kind of fields. The compiler will flag leftovers once the declarations are renamed, which makes this fairly safe to do mechanically.

A test should check that behaviour is identical. After subscribing a handler to dtMesureRowDeleting and deleting a row, that handler runs exactly once and a dtMesureRowDeleted subscriber does not fire for Deleting. The reverse holds for Deleted. After unsubscribing, neither fires. Subscribing from several threads at once should leave every handler registered, to exercise the CompareExchange retry path against the renamed fields.